The active run's accessors have cryptic names such as Bp, aY and CT. Callers cannot tell what they return, so code that reads run settings, the facility model or currency options is hard to follow. These accessors need descriptive names that say what they return, and every caller needs updating to match.

In this command file, the position-editing code calls ActiveRun.Bp() twice. The first call is where it converts CurrentModelObject.Position to a geographic point for the prompt. The second is where it turns the confirmed latitude and longitude back into a world location through W().GeographicToWorld. Bp evidently returns the run's settings object; other callers read StartTime from the same call. So I am renaming the call sites to GetSettings. I am keeping this a pure rename rather than wrapping it in a helper or caching the result, so behaviour stays the same. Any change in what gets evaluated would muddy a mechanical rename.

The rename has to happen project-wide. Bp becomes GetSettings, aY becomes GetFacilityModel and CT becomes GetCurrencyOptions. Call sites include the gauges, the tables, the elements view and the script commands. The oddly named W() call on the settings object and the A() call on its result stay as they are, and their meaning is still unclear. Null-conditional calls such as ActiveRun?.GetFacilityModel() must keep their ? so that behaviour with no active run is unchanged. The main check is that the build succeeds with no remaining references to the old names. After that, the geographic round trip through the move prompt should still land the object at the entered coordinates.